The main window's limiter target gain slider, EQ enable combo box and WDRC switch only display the current ear and memory's values. Moving the slider, picking an EQ option or flipping the switch changes nothing on the hearing aid's parameters. A user who adjusts these controls reasonably expects the change to land in the selected ear and memory. If a value is not accepted, the control should return to what the device actually holds. Refreshing the window after selecting an ear or memory must not itself count as an edit.

Today refresh_paramctls reads the current earid and memidx from MyConfig. It pushes three parameters into the controls through refresh_sliderctl, refresh_comboxctl and refresh_switchctl, then rebuilds the EQ panel. Nothing goes the other way, because the designer file attaches no ValueChanged or SelectedIndexChanged handlers to slider_limgain, cb_eqenable or switch_wdrc. I need to wire those three events and have each one write through save_prameter_ha on MyConfig.m_ear[current_earid] for current_memidx.

The trap is that refresh_paramctls sets these controls' values, and that setting fires the same change events. Without a guard, every refresh would write the displayed value back as a user edit. The write would also trigger another refresh and could loop. I'll keep a private flag that is true while the three refresh calls run, wrapped in try/finally so an exception can't leave it stuck. One shared helper takes a parameter name and value, returns early while the flag is set, saves, and then calls refresh_paramctls. The save-and-refresh step is what makes a rejected or clamped value spring back, since the control is re-read from the parameter instead of trusting what the user typed. The flag is cleared before the EQ panel is rebuilt, but those controls are separate from the three. The combo box maps index to value by adding the parameter's Min, so its handler has to fetch the parameter with get_parameter_ha and skip the write when that returns null. The switch writes 1 or 0.

A test should detect an ear, move the slider by one, and assert that the memory's parameter changed. It should also check the slider text is the parameter label plus " dB" and that the status bar reports the edit. It should then set the parameter back directly and call refresh_paramctls. After that the slider shows the old value, and the status line is unchanged because the refresh wrote nothing.